The item-shortage handler in the captain equipment reform dialog uses vague local names, `text` and `d`, for the alert message and the yes/no alert. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

When an item is short, this branch builds a colored "数量不足" message from `ItemForShow`. If the id is 400 or `Cfg.ItemGet` has no entry for it, the message goes to `Alert.Ok`. Otherwise it goes to `Alert.YesNo`, whose yes button is relabeled "去获取" and whose callback opens `_D_GetCaptEquipItem` and closes the alert. The locals `text` and `d` say nothing about what they hold. `d` is worst, because the lambda captures it and calls `d.Close()`, and a reader can easily take that for a dialog or some other object.

I plan to rename them to `shortageText` and `alert`. This is a pure rename inside one method. The closure still captures the same local, and the format string, the branch condition and the calls all stay exactly as they are. I only need to check that no other local in the method already uses either new name. No test is needed beyond confirming that both alert paths behave as before.